The local holding the reply from `CallExternalOperation` is called `resultStr`, but it holds bytes that get parsed with `FromBytes`, not a string. The name misleads readers of this invoice external-operation code. It should say what the value is, with behaviour unchanged.

Right now the subscription logs the request, calls `PluginContext.Operations.CallExternalOperation` for "SzamlazzInvoicePlugin" and keeps the result in `resultStr`. It then parses that result with `FromBytes<CommonResponse<TResponse>>`. The comment already calls it "the reply bytes". The `Str` suffix suggests a string and hides the fact that the value is the reply bytes. Renaming it to `reply` matches the comment and the call it comes from. A name like `replyBytes` would also work, but it is longer, and the `FromBytes` call already makes the type clear.

This is a rename only. The call arguments, the parse, the tolerance for a null parse result and the returned value all stay as they are. Only the two uses in this method need updating. Related renames are going in elsewhere at the same time, such as `blockMessage` and `correctedAmount`. No new test is needed beyond existing ones still compiling and passing.